Calling validateInternal on MPCalculateDetails with no arguments does not work today. Only the two-parameter form, taking a caller object and a show-failure-dialog flag, can be called. Callers that just want the default behaviour should be able to call it bare. The class should also declare the static pre/post delegate fields it is missing, in line with the neighbouring batch classes that are getting the same treatment.

MPCalculateDetails, a RunBaseBatch, exposes validateInternal only as the form that takes an XppObjectBase _calledFrom and a bool _showFailureDialog. That form is marked EditorBrowsable Never and OptionalParameterGeneratedMethod, and _showFailureDialog has a DefaultParameterValue of true. That default is metadata only, so a C#-level call with no arguments does not bind to this method. I will add a DebuggerHidden validateInternal() that passes default(XppObjectBase) and true. Those are the declared defaults, so a bare call behaves exactly as the full form would with defaults filled in. The other classes in this set get validate() and validate(_calledFrom) wrappers in the same style, and one also gets validateOriginal().

I am not adding a single-argument overload here. Unlike the other classes, this one only needs the no-argument entry point. I also need eight static XppPrePostDelegate fields, bzr through bzy, placed at the end of the class after the nested delegate lists. Their names are unclear, but I am keeping them as they are in case other code looks them up by name. A test should check that validateInternal() returns the same result as validateInternal(null, true).